Several slot factory component setups still refer to the scale component through the `Slot.ScaleComponent` qualifier in their bootstrapper ordering calls. Those references should resolve to the plain `ScaleComponent` type so the factories stay consistent and keep building and ordering components correctly.

This factory's bootstrapper chain moves the scale component after `SlotCenteringComponent` and then inserts `LandedIconComponent` after it. Both calls name it as `Slot.ScaleComponent`. Other factories in the same `TelmeRia.Slot.Factory.Components` namespace use the same qualified form in their `InsertAfter<LandedIconComponent, ...>` calls. The partial `Slot.` prefix probably depends on how `Slot` resolves from this namespace. New types being introduced around the `TelmeRia.Slot` and `TelmeRia.Shared.Slot` namespaces could make that lookup ambiguous or point it somewhere else. Writing `ScaleComponent` unqualified means relying on the file's usings to reach the right type, so I still need to check that an import brings it into scope without another `ScaleComponent` clashing.

I'll only change the type references and leave the chain order exactly as it is. That means `SlotCenteringComponent`, then the scale component, `LandedIconComponent` and `CompositeLandingAnimatorComponent`. The sibling factories need the same edit. To check it, the project has to build, and the resolved bootstrapper order for this machine should still place `LandedIconComponent` directly after the scale component.